On desktop builds, a mouse click is meant to trigger the player's attack when the release is within a few pixels of the press. Today the check uses the previous drag, so clicks misfire or get ignored. A click should attack based on the current press and release.

In the desktop branch, the attack fires on Input.GetMouseButtonUp(0) when jumpState is 0 and both components of gestrue are under 5. The comments in the sibling level scripts say that gestrue is recomputed further down the same method, so at this point it still holds the drag from the previous release. A click that follows a swipe is then dropped. A swipe that follows a click can be read as an attack. dx and dy probably hold the press position. Measuring Input.mousePosition against them at release time gives the drag for this gesture, with no need to move the gestrue update above the attack check, where it might disturb the swipe handling below.

The same stale check appears in AI_Level01, 02test, 04, 06 and probably other level scripts, so all of them need the same condition. Where a comment claims the gesture is from the previous release, it has to go. The bound stays strict: under 5 on each axis. A test should press and release within 4 pixels right after a long swipe and expect an attack. It should also check that a 5-pixel move right after a click does not attack.